The converter test for an old 2.x project checks that a conversion is detected and that the device file is upgraded. It never checks that the converter's localized resources load. A broken resource lookup, such as the "select conversion folder" prompt, would go unnoticed. The test should confirm that this text comes back and reads sensibly.

Today the test builds an old project with ProductVersion 2.5.0.1000 next to a 0.9 device file. It creates a CJVERProjectConverter inline just to call IsConversionNeeded, checks that the answer is true with noneOOProjectsToOOProjects, and then checks that the device file's Version changed. Nothing in it touches the converter's resource strings. The UI-facing text could resolve to null or to a missing-key marker and no test would fail.

I'll keep the converter in a local so that the instance that just ran the check also serves the resource lookup, and ask GetResourceString for SELECT_CONVERSION_FOLDER. Asserting exact text would break when the wording or the culture changes. Checking that the result contains "folder" is a loose check that still fails on an empty value or a missing entry. It probably assumes the tests run under an English culture, which I should keep in mind. The conversion assertions stay as they are.